Several UI test classes each repeat the same steps to get a connected EMIS2-FTL session: start the program, pick the device, click the COM port, and assert it is ready. SerialTests keeps its own private copy of this. The duplication should go, so that every test reaches a connected FTL form the same way and a change to the connect sequence needs editing in only one place.

Right now ActivityTests and TreeItemDialogTests call Start(), then User.ChooseDevice(oForm, 1), User.ClickComPort(oForm) and Assert.True(User.WaitReady(oForm)) inline. SerialTests wraps the same four steps in a private static ConnectFtl() that uses its EMIS2_FTL constant. The helper works, but it is private to one class, so the other classes copy it. Making it public on SerialTests would tie the other test classes to SerialTests, and a shared helper class would just be a second home for UI actions. The User helper class already holds ChooseDevice, ClickComPort and WaitReady, so a StartConnectedFtl there, built on TestProgram.Start(), fits best.

One detail matters: it lives outside any test and should not depend on Assert. If WaitReady fails, I throw a TimeoutException ("COM1 init") instead. The test still fails as the inline Assert did, but now before the try block rather than inside it. Once every caller uses the shared helper, ConnectFtl goes away. The EMIS2_FTL constant may still be used elsewhere in SerialTests, so I leave it alone. No new test is needed, since the existing tests cover this path.